When children are laid out side by side in a parent whose height is zero or unset, the computed overall block height collapses to zero or below. The block should take the tallest child's height when the parent imposes no height limit.

In the horizontal branch, each child widens maxNetWidth by its own width and sets maxNetHeight to the larger of the running height and the child's height. Both values are clamped with Math.Min against parentRect.Width and parentRect.Height. When the parent rectangle has no height, meaning its Height is 0 or possibly negative, that clamp forces maxNetHeight to that value no matter how tall the children are. Any later sizing or placement that uses the measured height then sees a collapsed block.

I'll treat a non-positive parentRect.Height as "no limit." In that case maxNetHeight becomes just the running maximum of the child heights, and the clamp stays in place when the parent does have a positive height. I'm limiting the change to the height. The width line keeps its parentRect.Width clamp, although it probably has the same weakness, and the vertical branch probably needs a look too. A test should lay out two children of different heights in a parent with Height 0 and expect the larger child height. It should also confirm that a positive parent height still caps the result.